The Moods King scroll list widget (both its vote-info list and its award-tier list) hooks its scroll view's item events under names that do not match how the rest of the UI does it, and the update handler is tied to what looks like a reset event rather than per-item refresh. Other widgets have the same problem, each using its own names. All these widgets should listen for the scroll view's standard item-creation and item-refresh events, so rows get built and refreshed reliably and unregister cleanly on destroy.

Both InitView overloads in this widget register OnInitItem/OnUpdateItem or OnInitAwardItem/OnUpdateAwardItem on the same scrollView, using eFUIScrollViewEvent.AddItem for creation and eFUIScrollViewEvent.Reset for the refresh. OnDestroy removes all four handlers with the same pair of names. Across other widgets the same two roles are spelled many ways: CreateNode/UpdateNode, CREATE_SCROLL_ITEM/REFRESH_SCROLL_ITEM, ini/upd, OnInitItem/OnUpdateItem, and even OnUpdate for the init handler. The scroll view is probably meant to raise one creation event and one per-item update event, and any registration on another name either never fires or fires at the wrong time. Reset especially reads as a whole-list event, not "fill this row", so the update handlers here probably miss normal scroll refreshes.

I am moving every registration to eFUIScrollViewEvent.Init for item creation and eFUIScrollViewEvent.UpdateItem for item refresh, matching what the other widgets, including the new team picker, now use. I am not adding new handler logic or changing how items are filled; only the event keys change. Keeping extra aliases in the enum would just let the drift come back, so each call site is pointed at the one pair.

The main edge case is symmetry: OnDestroy must remove with exactly the same keys used to add, or handlers stay attached to a scroll view that outlives the widget. OnDestroy still removes all four handlers even though only one overload ran, which relies on RemoveEvent tolerating a handler that was never added; that is worth a quick look in the scroll view. A test should populate each list, check that the init handler runs once per created row and the update handler on each refresh or scroll, and check that nothing fires after the widget is destroyed.